Some local variable names in the hero actor controller say the wrong thing. In the downward-walk branch, the Y position is held in a variable named for X. The value returned from the state-change routine is called a frame count, but it holds an animation duration. Rename them so the code reads correctly, with behaviour left exactly as it is.

In EHeroAtorCtrl's downward walk, the code reads transform.localPosition.y into a local named posX. It compares that local with m_walkTargetY and clamps it to that target. The local then becomes the Y component of the new localPosition before m_isNeedWalkY is cleared. The name suggests the X axis, which invites a misreading or a wrong edit later. Further down, the state-change routine stores the result of GetStateAnimationDuration in frameCount and returns it. The comment right above already calls it a duration, so the name contradicts both the comment and the method name.

I am renaming these to posY and duration, and nothing else changes: the same reads, the same comparison, the same clamp and the same return value. I am not touching the AUTO_NEXT_STATE_DIC loop or its caveat about cycles, since that is behaviour, not naming. The ReportMsgError stack helper gets similar descriptive renames as part of the same cleanup. A test only needs to confirm there is no behaviour change. Walking down should still stop exactly at m_walkTargetY, and the returned value should equal the requested state's animation duration.